In GetNextRouteIndex, the local named maxRoutesID holds how many routes meet at the node, not a maximum route ID. The misleading name makes the wrap-around logic harder to read. It should be renamed to say what it holds, with behaviour left unchanged.

GetNextRouteIndex reads the length of sNodes[NodeIndex].RoutesID and stores it in maxRoutesID. If that count is at most one, it returns inRouteIndex unchanged. Otherwise it scans RoutesIndex for inRouteIndex, and when the match is the last slot it wraps to RoutesIndex[0]. The value is a count of routes at the node, yet the name suggests the largest route ID. That confuses anyone checking the bounds or the wrap condition. Other files are being cleaned up in the same way, with names like minDist2, aNpv and isAvailable that misdescribe their values.

I am renaming it to routeCount and touching only its declaration, the early-return check, the loop bound and the last-index comparison. Because the variable is local, nothing outside the method changes. Behaviour must stay identical, so a test should check three things: a node with one route returns inRouteIndex, a middle index advances to the next entry, and the last index wraps to the first.